Several edit-mode UI tests for the dashboard form can hang or fail quietly when the application pops up a modal message box. Nothing in those tests intercepts dialogs, so a confirmation prompt would block the test run or go unnoticed. The delete test also skips the real user path: it removes everything directly rather than pressing Delete, so the confirmation the user actually sees is never exercised. I want these tests to answer any dialog automatically, check that unexpected dialogs never appear, and cover deletion through the keyboard, including the exact confirmation text shown.

Right now the edit tests for group selection, z-order, deletion and rendering, plus the undo/redo test in the other test file, build a form with Ui.NewForm inside a try/finally that calls Edit.Reset. None of them intercepts message boxes. The delete test selects a rectangle with Edit.Click and then calls form.o.DeleteAll directly. That skips the key handler and whatever confirmation the real UI shows, so the test says little about what a user experiences when pressing Delete.

The fix is to wrap each of these tests in the existing Ui.Boxes helper, constructed with DialogResult.Yes. It probably auto-answers any message box and records its text in boxes.Texts. I put it as an outer using around the form so it is active for the whole form lifetime, including setup and disposal. For the tests where no dialog is expected, I assert that boxes.Texts is empty at the end. That turns a silently auto-answered prompt into a visible failure instead of a hidden behavior change.

For deletion I drive the real path. I set form.ActiveControl to r[0] and invoke DashboardForm_KeyDown through Edit.Call with a KeyEventArgs for Keys.Delete. Then I assert that exactly one box appeared and that its text equals Global.sLanguage[1644], before the existing checks that the rectangle, its control and its condition heads are gone. Comparing against the language table rather than a literal keeps the test independent of the UI language. Answering Yes is what lets the deletion go ahead. Setting ActiveControl matters because the key handler probably decides what to delete, or whether to act at all, from focus. A plain click in the test harness may not move focus.

Edge cases: the empty-list assertions sit at the end of each using block, so they catch dialogs raised anywhere during the test, but not during form disposal. For the delete test, the assertion pins both the count (one prompt, not zero or two) and the message. If the handler ever stops asking, or asks twice, the test fails. The rest of each test stays the same, and Edit.Reset still runs in finally.